Several controllers declare a local variable, give it a throwaway initial value (an empty list or object, or an empty string), and then overwrite it on the next statement with the real result of a BLL call or a string computation. The pattern adds noise, creates objects that are never used, and makes the code harder to read. Declarations should be cleaned up so each variable is initialized once, directly, with no change in behavior.

In this controller, the Excel-import path creates `socios` as a new empty `List<SocioImporteDTO>` and then replaces it with `RrhhBLL.GetIdSociosYExSocios(sesion.Proceso.IdProceso.Value)`. The file-generation code sets `tordevikAccountNumber` and `importeTotal` to "" and then assigns them from `NroConvenio.ToString("D6")` and the summed `Importe` formatted "D12" with "00" appended. The empty list is never read, so it is only a wasted allocation. The empty strings are never read either. I plan to fold each one into a single declaration-with-initializer and keep the explicit types as they are. I'll use `var` only where the surrounding code already does. The same pattern shows up in the sibling controllers, so I'm cleaning those up too for consistency.

The thing to check is that nothing reads the placeholder value in between, for example a try block where the assignment could throw and the variable is read afterward. In these spots the assignment comes right after the declaration in the same scope, so semantics don't change. If a BLL call returns null, the variable was already null after the overwrite, so that case behaves the same. No new tests are needed. The existing Excel-upload and bank-file export flows should give identical output, including the zero-padded header fields.